Logging calls in the replayer view model, the replayer launcher and the app's unhandled-exception handling all wrap the session in an explicit cast before logging, for example ((Session)LogSessions.Replayer).LogMessage(...). The casts add noise to every log line and hide the intent. They can also hide a mismatch if the session members ever change type. Logging in these places should read as a plain call on the named session, such as LogSessions.Replayer.LogMessage(...), with the same messages, the same levels and the same sessions as today. Nothing in what gets logged should change.

Today each logging site takes a member of LogSessions (Replayer, UserActions, Main) and casts it to Session before calling LogMessage, LogError or LogException. This happens in the CurrentHand setter, the custom hand-history switch, ShowPreviousHand, ShowNextHand, the profile switch, ShowReplayer, and the background-thread and main-thread shutdown paths of the exception handlers. The casts only make sense if those members are exposed under a type other than Session. I need to confirm how LogSessions declares them. If the members are, or are being made, Session-typed, every cast is redundant and can go, and the calls compile against the same methods. If they are typed as something looser, removing the cast would break the build or bind to a different overload, so that declaration has to be right first.

I am dropping the casts and leaving each call otherwise untouched, rather than adding a helper or wrapper around logging. The code already names the session it means at every site, and a wrapper would just add another layer. In the CurrentHand message the ternary ends in (string)null. Since the other branch, CurrentHand.Hand.HH, is probably a string, a bare null gives the conditional the same type and the cast can go too. The concatenated text stays identical, including the case where CurrentHand or its Hand is null. The "CurrentHand becomes null" error still fires under the same condition.

Other files reach LogSessions the same way, so I should search the project for the remaining ((Session)LogSessions. pattern and clean those up in the same pass. Then the style stays consistent and no cast is left over from an old declaration. Behaviour should not change, so the main check is that the build succeeds and the replayer still logs. A test could capture output from the Replayer and UserActions sessions while changing the current hand, moving to the next and previous hands, and switching profile. It should assert the same message text lands in the same session as before.